The level object stores the path it was loaded from and exposes it through a getter, but nothing needs that value any more. Drop this leftover state so the class holds only what it actually uses. This keeps the level object smaller and easier to follow.

Right now the level object keeps a myPath field that starts as Str.Empty. It is set from the path argument after the resource-existence check and right after myLevelObject is assigned, and getPath() hands it out. The path is still needed during loading, because the level number comes from matching trailing digits in path.String. It does not have to be kept around afterwards. Callers that once relied on getPath() probably now get what they need some other way, for example the level number or the window name, and the other edited files likely drop their last calls.

I'm removing the field, its getter and the assignment, and leaving the number parsing and the afterword lookup alone. The alternative is to keep getPath() as a harmless accessor, but that leaves dead state that readers would assume matters. Before building, I still need to search the whole project for any remaining getPath calls on a LevelObject. A test should check that getLevelNum still returns the trailing number, or -1 when there is none, for a loaded level.